The notification option names are being changed: Closeable becomes Cancellable and Interactive becomes Interactable. The Android toast popup still checks the old names, so it no longer builds and stays out of step with the shared options. The close button and tap-to-dismiss behaviour should keep working under the new option names.

In KazooAndroid, the popup code decides two things from `notification.Options`. When `ENotificationOptions.Closeable` is set, it wires `closeButton` with a `ToastClickListener`; otherwise it sets the button's `Visibility` to `ViewStates.Gone`. When `Interactive` is set, it attaches a click listener to the whole `popup`. The flags enum is probably getting new member names elsewhere, so these references need to point at `Cancellable` and `Interactable`. The branch logic itself stays exactly as it is; only the flag names in the `HasFlag` checks change.

I am not keeping aliases for the old names. That would leave two names for the same bit and invite drift. So every other `HasFlag` check and every place that builds notification options on these members still needs a look. A test should confirm that the close button is visible only with `Cancellable`, and the popup is clickable only with `Interactable`.